The tests for the PWBom options dialog add export items by writing rows straight into the exportItemsGrid's underlying DataTable. A user never does that. They type a name into the grid's empty last row and move on. As a result the tests skip the path real users take, and they depend on the grid being bound to a DataTable. The tests should add and rename items through the grid, the way a user does, so they check what users actually experience.

Right now the option-dialog tests cast the DataGridView's DataSource to a DataTable and call Rows.Add on it. The rename test sets items.Rows[0]["Name"] the same way. Both go around the grid completely. If adding an item through the new row fails, for example because the committed new row never reaches the saved item list or lands in the wrong place, these tests would not notice. The cast also ties the tests to one binding choice that could change. The dialog-handling callback already gives me the grid, so I can drive it the way a user does.

I'll write a small static helper, TypeNewItem, that makes the cell at grid.NewRowIndex in the "Name" column current. It calls BeginEdit(true), puts the name into EditingControl.Text, and then moves CurrentCell back to the first row. Leaving the row should commit the edit and the new row, the same as when a user clicks away. Setting the cell value straight onto the new row would miss that commit step. For the rename I set Cells["Name"].Value on row 0, which goes through the grid rather than the table. The edge case is the order in the second test: I rename first and then type the new item, so moving back to row 0 must not undo the rename. The assertions after OK should check that the saved config holds exactly the expected names, such as "Parts" and "Purchase list".